If the gateway config file can't be read because of an I/O error, loading quietly returns a default config. Saving settings or uploading a certificate then writes that default over the real file, which wipes the environment, certificate and other settings. A save should fail instead of clobbering the config.

Today GwConfig.Load retries an IOException three times, 50 ms apart. If all three fail, it falls out of the loop and returns new GwConfig(). Readers are fine with that. But PostConfig and the certificate upload both call _rt.Config(), change a few fields, and write the result back. A transient lock therefore turns into a persisted default. I'll add an optional forSave flag that GwRuntime.Config passes through. When forSave is set, the exception filter lets the third IOException propagate, and every other caller keeps the never-throws behaviour. Malformed JSON still returns a default in both modes. Whether a save should also refuse in that case is a separate question.

In the certificate upload, I'll move the config load ahead of File.WriteAllBytes, so a failed read aborts before cert.pfx is overwritten. Both handlers pass forSave: true. Someone still needs to check how the thrown IOException surfaces to the HTTP caller. A test should lock the file and assert that Load(path, forSave: true) throws, that Load(path) returns a default, and that the config file on disk is unchanged.